Setting a dialog's Closeable value before it is shown has no effect today. When the form loads, the value is reset to the default for its type, so a WidgetDialog always becomes closeable and any other form never does. A caller's explicit choice should stay, and the type-based default should apply only when no choice is made.

Right now WidgetForm_Load sets m_Closeable from an exact type test: true when the runtime type is exactly WidgetDialog, false for subclasses and every other WidgetForm. It then calls RefreshSystemMenu. The field comment even admits that Load overwrites whatever was set earlier. Because Load runs after the caller has built the form and set properties, a Closeable = False on a WidgetDialog is lost. The test that sets the "Closeable" attribute to False on the dialog body and expects it to stay False pins this down. It probably maps to the form property, but I still need to check how the attribute reaches the form.

The fix is to run the type-based default in the constructor, after InitializeComponent. Load then only calls RefreshSystemMenu, so the system menu still reflects the final value. Dropping the reset entirely would take away the WidgetDialog default, so I am not doing that. Me.GetType in the base constructor already returns the runtime type, so the exact-type test behaves as before. The field comment has to change to say that a value set before load stays.